Several test classes each keep their own private copy of the same two helpers: the current event node accessor and the "is it the player's turn" check. When one copy changes, the others drift. The tests should share one definition of each so they stay consistent.

Right now this test class declares its own static Ev, which reaches RunManager's UnknownMapNode and takes its DeckBuildingGame.Event component. It also declares its own PlayersTurn, which checks that Battle is in BattleState.Normal, that CanEndTurn is set, that CardsToUse is empty and that CardInUse is null. The other test classes have the same Ev line word for word, and three of them also have the same PlayersTurn line. I want one copy of each, and the natural home is GameHost, which every test already uses.

So GameHost gets public static Ev and PlayersTurn with the same logic. They fully qualify DeckBuildingGame types rather than relying on the local B or Run properties. Each test file then deletes its own copies and adds a using static for Game.Tests.GameHost, so that existing calls to Ev and PlayersTurn() compile unchanged. I leave the file-local B, Run and Menu properties alone. Nothing new needs testing; the suites that already exist have to build and pass as they did before.